The Ensino Básico services are moving onto a shared base of helpers, and several things they rely on are missing from it. Asking for a month's name means passing both the abbreviation and capitals flags even when the plain title-case name is wanted. There is no direct way to ask whether a date is a national holiday. There is no way to read whether the school counts summaries by start and end time. There is also no way to turn a professional course's curricular-year id into its display name. Those services need all four to build and behave the same way.

Today DaNomeMes takes the month, Abreviado and Maiusculas, all required. It returns "" outside 1 to 12, and otherwise gives the full or abbreviated pt-PT name, upper-cased or in title case. Most callers want the full title-case name, so I make both flags Optional with False as the default. Existing calls that pass both flags keep their meaning. Holidays are handled by the Calendario class behind the shared Datas property. A caller has to go through Datas to ask about one day, so I add a shared DiaFeriado that just passes the date to Datas.DiaFeriado. That keeps one holiday calendar and not a second copy.

For the summaries setting I read SumariosPorHoraInicioFim from D_Configuracao on the SubSonic provider's default connection, using the GetDataSet and Try helpers this file already uses. An empty table, or a value that is not a boolean, gives False. The query uses DISTINCT, so if rows disagree more than one row could come back, and I take only the first. That is worth a look later, but configuration is probably one row per school.

The curricular-year name is a fixed mapping, not a table lookup. Without AnoCurricular123, ids 5, 6 and 7 become years 10 to 12. Any other id N becomes N minus 4, so 14 to 16 also give 10 to 12. With AnoCurricular123 the course's own years are named: 5, 11 and 14 give 1; 6, 12 and 15 give 2; 7, 13 and 16 give 3. Any other id gives "", not a made-up number. The result is the number followed by "º Ano". I keep it as a Select Case with the rule spelled out in the summary so the odd id ranges are documented in one place.

The new EnsinoBasico UtilService inherits BriteRix.DAL.UtilService, so these shared members become reachable through it. I still need to check that no derived part declares members of the same names with clashing signatures. Tests should check the following. DaNomeMes(3) gives "Março", and 0 or 13 give "". The abbreviated and upper-case variants still work. DiaFeriado agrees with Datas.DiaFeriado on a known national holiday and on an ordinary weekday. Each id in the year mapping gives the right text in both modes, including the "" cases. The configuration read gives False when the table is empty.